The report table and graphics view classes have no consistent internal structure. Members are only loosely grouped, sometimes by ad-hoc dashed comment separators. The classes should be organised into named, collapsible sections (constants, constructor, methods and properties), so they read and navigate alike across the codebase.

MemberMeshingErrorsTable is a flat class today. It has the public TitleString constant, a constructor that passes the title to BaseReportTable with TableGroup.Project and false, resets the table defaults and hides column headers, then the Description override and the row-generation method. Nothing is wrong functionally. The only need is that it should follow the same region layout as its siblings: BaseReportTable, TableFactory, TextReport, ModelView, GraphicsViewport and the others. I wrap the constant, the constructor, and the remaining members in #region blocks named Constants, Constructor, and Methods and Properties.

I considered splitting methods and properties into separate regions, as TextReport does. This class is too small for that, and BaseReportTable uses the combined name, so I match it. Regions are ignored by the compiler, so behaviour, the title string and the description are unchanged. No test is needed beyond the project still building. Every #region must have its matching #endregion.